The test project doesn't build cleanly because the game tests declare the same three-hit "die" helper twice in one class. Other test files copy the same loop inline. The heart and cosmetic-icon checks go through small extension methods named like Unity's own `GetComponentsInChildren`, which makes them confusing to read and to trust. I want one shared way to end a run that every test file can use. I also want the heart and icon assertions to read the UI objects they check directly, so the suite compiles and the tests say plainly what they check.

`GameTests` declares a static `Die()` near the top and a second identical `Die()` further down in the same class. That is a duplicate member, so the file won't compile. Each copy clears `Manager.invicibilityFrame`, calls `TakeDamage(1)` three times, then waits 0.1. The online tests repeat the same loop inline. So I'll keep a single `Die()` in the shared helper class, next to `Manager` and `Do`, and call it from every file. Deleting just one of the duplicates would fix the build but leave the copies in the other files.

The helper extensions are the other problem. `HeartLookup.GetComponentsInChildren(this GameObject)` takes the first child of "Hearts" and returns the Image on each of its children. `Lookups.GetComponentsInChildrenImage` returns the Image on child index 1. Both borrow a Unity method name while doing something much narrower. I'll remove both and write the lookups inline. The hearts checks will use `GameObject.Find("HeartsLeft")`, reading `transform.childCount` for the count and `GetChild(2)`'s Image for the empty heart. This assumes "HeartsLeft" is the heart container the old code reached through `GetChild(0)`. I should confirm that in the scene, because another object with that name would make `Find` return the wrong one. The unlock screen check becomes `GameObject.Find("Icon")`'s Image. That needs a look to make sure "Icon" is unique while the screen is up.

Timing is the edge case. The shared `Die()` adds a 0.1 wait at call sites that had none before. At the one site where the old code waited 0.5 in its own `Do` call after the hits, I'll cut that wait to 0.4 so the total stays the same. The site that polls with `Online.Until` doesn't care about the extra wait. The site followed by "wait 0.5" just runs slightly longer. The tests should still pin down the same things: HP drops to zero after three hits, the third heart shows the "emptyHeart" sprite, the heart count goes back to 4 after healing, and the "tiredrobot" icon appears.